When a barricade is reversed partway through its motion, for example sent "Deactivate" and then "Activate" before it finishes, it takes one more slot in the shared count of playing barricade loop sounds than it ever gives back. After the motion ends, the counter stays above zero even though nothing is playing. Over a session these leaked slots pile up against the audio manager's cap, and in the end barricades go silent. A reversed barricade should count as a single loop sound, and the counter should return to zero once every barricade has stopped.

The Barricade starts its loop sound only when sound is on, NumberOfBarricadeSounds is below AudioManager.Instance.MaxNumberOfBarricadeSounds, and the barricade's area matches Player.CurrentArea. Inside that branch it sets playingLoop and increments NumberOfBarricadeSounds each time. A barricade that is turned back midway runs through this start path a second time while its loop is still going and playingLoop is already true, so the counter goes up twice. Probably only one decrement follows when the motion finally stops, and one slot leaks.

The narrowest fix is to increment only when playingLoop is false. The flag already records whether this barricade holds a slot, so the increment should follow it rather than the call. I could instead clamp the counter or skip the whole branch when the loop is already playing. Skipping the branch would also skip whatever setup comes after it, including the myAudio null check. Clamping would only hide the miscount. The stop path should still be checked to confirm it decrements once and clears playingLoop. The cap check stays as it is, which means a turned-back barricade at the cap simply doesn't re-enter the branch.

For the test, I'll factor the barricade setup out of ClosingBarricadeKillsWhenItMay into a static Gate helper so both tests build the same trap. The new test resets NumberOfBarricadeSounds to 0 and sets Player.CurrentArea to Playroom so the sound branch is taken, presumably the trap's area. It sends Deactivate, runs 0.2 seconds, sends Activate, runs a further second, and asserts the counter is back to 0. This pins the leak exactly. It also relies on the static counter being reset first, because statics carry over between tests.